The tycoon cancel-confirm popup subscribes its close handlers to the Cancel, ClickOrTouch and DevConsole UI actions as anonymous lambdas, and these are never removed. After the popup closes, or once input is enabled again, those handlers pile up and keep calling Close on later input. Any of the three inputs should still dismiss the popup, but the popup should stop listening once it is gone.

Right now OnInputEnabled adds three lambdas, one each to UiActions.Cancel, ClickOrTouch and DevConsole, and each lambda calls Close. A lambda is a new delegate instance every time, so nothing can be removed with -= later. The existing comment says this outright. Each call to OnInputEnabled therefore adds three more handlers. A closed popup probably keeps reacting to every click, cancel or console press, and it stays reachable through the action events.

I'll replace the lambdas with one named method that takes an InputAction.CallbackContext, which means importing UnityEngine.InputSystem. That method unsubscribes all three bindings and then calls Close. A helper does the three -= operations, and OnInputEnabled calls it before subscribing again. Removing a handler that isn't attached does nothing in C#, so the call at the start of OnInputEnabled is safe and stops duplicates if input is enabled twice. I could have hooked cleanup into a close or disable override instead, but I'm not sure what the base GamePopupPresenter offers for that, so unsubscribing in the callback itself is the smallest dependable fix. A popup closed some other way still keeps its handlers, and that path probably needs checking. Tests should confirm that one close input closes the popup only once, and that enabling input twice does not double the handlers.